When I open a department for editing, or clear the department form, while another department's details are still loading, the loading indicator can stay on. The stale load is discarded and nothing ever turns the indicator off. Switching or clearing should leave it off.

Opening a department for edit increments _departmentEditSession so that a detail load still in flight for an earlier department throws away its result. ClearDepartmentForm bumps the session the same way. The load probably sets IsLoadingDepartmentDetails to true and resets it only when its own session still matches. That means a superseded load never clears the flag, and the spinner or disabled state sticks until some later load finishes. I reset the flag to false right where the session is bumped, both in the edit path and in ClearDepartmentForm, because that is the moment old loads lose their say. The edit path presumably sets it back to true later when it starts its own fetch; I still need to confirm the order there.

I'd rather do this than let stale loads reset the flag in a finally block. A stale load doing that could clear the indicator while the newer load is still running. A test should start a slow load, then open another department or clear the form, and assert that IsLoadingDepartmentDetails is false after the first load completes.